The entity tests refer to same-named types from different namespaces through numbered aliases such as ObjectArtifact001 and ProjectOverView001. The number says nothing about which namespace the type comes from, so readers have to scroll up to the using block to tell which class a test is exercising. Alias names should state where each type comes from so the tests read clearly.

In this test class the unqualified names, such as ProjectOverView, resolve through the usings. The Dalsalix.Zalvalor types of the same name get pulled in as ObjectArtifact001 and ProjectOverView001. The tests themselves are sound. One clones an old artifact and checks that Name survives. Another checks that ItemId and ProjectId mirror each other on both the unqualified ProjectOverView and the aliased one. The only trouble is that "001" hides which namespace is meant. I want names that carry the origin. Both of these aliases point into Dalsalix.Zalvalor, so a Dalsalix prefix fits. Fully qualifying the types at each use site would also remove the ambiguity, but it bloats the object initializers, so I'm keeping the alias approach.

The other entity test files use the same 001/002 scheme. I'll rename those consistently too. Where two aliases collide, as with ServingHour, BasePerson and HouseholdRelationType, the Series Two side gets a SeriesTwo prefix. Each new alias must not clash with a type that is already imported unqualified, so I'll check the usings in each file. Behaviour doesn't change, so I'm adding no new assertions. The existing tests, such as the Clone and ItemId/ProjectId checks here, should compile and pass unchanged.